Opening the new daily quest panel can leave the whole UI frozen. It happens when there are no new quests to animate, or when the daily quest panel isn't open to clear the block afterwards. Input should only be blocked while new quests are actually animating in.

Right now DailyQuestNewPanel shows INPUT_BLOCK_PANEL whenever one isn't already present. It relies on DailyQuestPanel to hide that block when the last new item finishes animating, as the existing comment says. That dependency breaks in two cases. If NewQuestList is empty, no item ever animates, so nothing signals completion. If DAILY_QUEST_PANEL isn't open, the component that would hide the block doesn't exist. In either case the block stays up and the player is stuck.

I'll fold both preconditions into the existing guard. The block should only go up when no block exists yet, DAILY_QUEST_PANEL is retrievable through GetPanel, and NewQuestList.Count is greater than zero. I'd rather not add a timeout or fallback hide in this panel, because that would duplicate the ownership DailyQuestPanel already has. I should still check how DailyQuestPanel decides an item is the "last", to confirm that a non-empty list always ends in a hide. Tests should cover an empty list, a missing DailyQuestPanel, and the normal path, where the block is shown and later hidden.